The geometry analyzer tests assert more than we mean to commit to. One test checks the outer edge loop on both the front and the back face. Another checks the curve direction that `ProfileCurveUtils.GetFaceProfileModel` returns with its orientation flag on and off, and it reaches into `PartUtilities` for a front-face helper. We want this file to keep only the checks we treat as settled behaviour: the back-face outer loop lies on its own plane. Related tests in other suites are being trimmed the same way, so the suite guards what we intend to keep.

Right now `FrontFaceIsTheFaceTurnedToTheFrameNormal` is a theory with two rows. With `back` false it passes `Front` to `PartAnalyzer.GetPartOuterEdgeLoopCurveArray` and expects every curve's start point at Y 0.0. With `back` true it passes `Back` and expects Y 0.1. At the bottom of the class, `CurvesAreTurnedLeftToRightAndUpOnlyWhenAsked` builds a profile model from the part's front face twice. With the flag set it asserts the top curve runs left to right and the left side curve runs upward. With the flag cleared it asserts the top runs right to left, as the face's counterclockwise loop has it. It gets the face through a private helper, `PartUtilitiesFrontFace`, which calls `ZenveFen.ElementUtils.PartUtilities.PartUtilities.GetPartFrontFace`. So this file depends on a module outside the analyzer.

I don't want these to act as a contract. The front-face row and the orientation test pin details we are not ready to stand behind. The rest of this round of changes trims similar tests elsewhere: the `ParamInfo` indexer and `NameSource` tests, the `LineComparer` reversed-line equality test, the `SplitByOpenings` toggle test, and one "Tenon Detail" row. I could keep the theory and delete only the front row. But a one-row theory reads worse than a plain fact, so I'll make it a `[Fact]` that passes `Back` and asserts Y 0.1 to 9 digits. The method name stays as it is to keep the change small, even though it no longer says much. I'll delete the orientation test and its helper together, since nothing else should call the helper.

Other things need a look. If `Front` is no longer used in this class after the edit, it and any `using` that only the helper needed should go. The same goes for any `ProfileCurveUtils` import. The tests that stay, such as the opening X range and the triangle top/bottom split, must not lean on what I remove. The remaining test should pin one thing: every curve in the back-face outer loop starts on that face's plane.